Several Harmony patch classes in PiecePatches have names that do not match what they do. WearNTearRepairPrefix actually holds a Postfix. HudUpdateCrosshairpostfix has inconsistent casing. WearNTearRPCUpdateWearPatch patches UpdateWear, not an RPC method. PlayerRemovePiecePatch is vaguer than its siblings. Rename them so each name reflects the patched method and patch type, making the file easier to navigate and maintain.

Each nested class in PiecePatches is a Harmony patch. Harmony finds the hook by the method names inside the class (Prefix, Postfix) and the HarmonyPatch attribute, not by the class name. So these class names are purely for readers, and several mislead.

WearNTearRepairPrefix only defines Postfix, so it becomes WearNTearRepairPostfix. HudUpdateCrosshairpostfix gets a capital P. WearNTearRPCUpdateWearPatch targets WearNTear.UpdateWear with a Prefix, and nothing about it is an RPC, so I drop "RPC." PlayerRemovePiecePatch defines only a Prefix on Player.RemovePiece, so it becomes PlayerRemovePiecePrefix. I'm keeping "Patch" on the UpdateWear one, since that Prefix returns bool and probably acts as a gate, and I'm not reworking that naming now.

The method bodies and attributes stay untouched, so behaviour should not change. The classes are private and nested, so nothing outside the class should reference them, though a quick search for the old names is worthwhile. There is no real test beyond confirming the project builds and that the patches still apply in game.